The store script reaches for game objects in a roundabout way that makes it harder to read than it needs to be. In several places it asks a GameObject for its own gameObject, or goes from a child Transform back to its transform before getting its gameObject. These redundant hops add noise to the code that shows the ATM, barcode and NFC menus and to the coroutines that animate the special coins button and the special offer popup. The calls should use the object they already have, and nothing visible in the store should change.

There are two kinds of redundancy in the store script. First, `AtmMenu.transform.GetChild(2).transform.gameObject` and the matching `BarCodeMenu` and `NFCMEnu` calls take a Transform from `GetChild(2)` and then ask it for `.transform`, which is the same object, before taking `.gameObject`. Second, `specialCoinsBtn.gameObject` and `SpecialPopup.gameObject` are passed to `StartCoroutine` by name. `PlayScalingPingPong` takes a `GameObject image`, which probably means the field is already a GameObject, so `.gameObject` just returns it. Nothing is broken. The extra accessors only make the code harder to read.

Dropping the middle `.transform` is safe because a Transform's `transform` is itself. The coroutine arguments need more care. The string overload of `StartCoroutine` takes a plain object, so the compiler will not check the argument's type. If `specialCoinsBtn` or `SpecialPopup` were declared as a component such as a Button or an Image, passing the field directly would still compile, and the coroutine would fail when it starts. Before I change those two calls I need to confirm both fields are declared as GameObject. I also need to check the parameter types of `SpecialOfferPopupAnimation` and `PopupReverseSpecialOffer`. Switching to the typed `StartCoroutine(IEnumerator)` form would catch this kind of mismatch, but it would also change how `StopCoroutine` by name behaves, so I am keeping the string calls and only simplifying the arguments.

The same `GetChild(2).transform.gameObject` pattern appears in the level target script, and the `ShopperBag.gameObject` argument to `iTween.MoveTo` appears in the scanning collision script. I am cleaning those up in the same pass so the pattern does not spread again. No automated test is really needed. A manual check should confirm three things: the child at index 2 still toggles on when the coin thresholds are met, the special coins button still pulses, and the special offer popup still animates in and reverses out.